Two things go wrong in the custom field wizard. First, when an existing text field is edited, the wizard opens the generic field step. That step shows the label and name but does not show the field's description or maximum length, so those settings cannot be seen or changed. Second, when picklist values are typed one per line in a browser, each value except the last keeps a trailing carriage return. The saved values are then subtly wrong. Editing a text field should show its full settings, and picklist values should save clean.

When the property being edited reports IsString, the edit path ticks _chkText but then fills the generic controls (_txtGenericFieldLabel, _txtGenericFieldName). It disables the name box, hides _btnGenericPrev and jumps to wizard index 2. That is inconsistent: the text radio is ticked, yet the user lands on the generic step. The description and maxLength facet are never loaded. I'll fill the text step's own controls instead, disable _txtTextFieldName and hide _btnTextPrev. _txtTextDescription gets prop.Description. _txtTextMaxLength is set only when AppliedFacets["maxLength"] is not null, because a string field may have no length facet. Then SelectedIndex becomes 6. I'm inferring that index 6 is the text step; I need to check that against the view order in the markup. _lblBoType appears to be unused, so I'm dropping its declaration, but I'll confirm nothing in the markup or the code references it.

For picklists, browsers post textarea content with CRLF line endings. Splitting on '\n' alone leaves '\r' on every value except the last. I'll strip '\r' before the split rather than split on both characters. Splitting on both would turn each CRLF into an extra empty entry, which would still need filtering. Blank lines in the input probably need the same handling either way, and I'll check how empty entries are treated further down. A test should post "A\r\nB\r\n" and assert the stored values have no carriage return. It should also edit a text field and confirm its description and max length appear.